Upgrading a weapon in the inventory misbehaves in two ways. The upgrade is flagged as done even when the player has too few coins. Selecting an item can also leave earlier zoom, stab or clip state set. Only a purchase that succeeds should count as an upgrade, and each selection should start clean.

In the upgrade handler, `upgrade` is set to true before the coin check. It reads `total_coins`, with a missing key counting as 0, and parses `upgrade_price_text.text`. So a press the player can't afford still leaves `upgrade` true, and any later code that reads that flag probably acts as though an upgrade happened. The fix is to set the flag only inside the `coins >= string_to_int` branch, next to where the new level is saved. `upgrade_btn` is still hidden up front either way, so that behaviour stays as it is. I still need to check what reads `upgrade` and whether it gets reset elsewhere.

In the selection method, `is_zoom`, `is_stab` and `is_clip` are set conditionally just before `back_btn` is activated. I'll clear all three together at that point so no stale flag carries over to the next selection. That clear comes after the conditional assignments, so I should confirm that nothing between them depended on those values.

Tests should cover two things. A press with too few coins must leave `upgrade` false, and an affordable press must set it. After any selection, all three flags must be false.